In the objectives code for the "perfect shop of a type" objectives, the set that collects client types served at the top grade is named as if it held shop foods. The name misleads anyone reading the completion check or the progress display, especially since the comment says the objective counts distinct client types. Related misnamings exist elsewhere, such as a client type data object named as a client type and an exit point named as an interaction. The names should match what the values are, with behaviour unchanged.

In the completion check and in GetProgressPerfectShopTypeRecipeMoreThan, the code walks every shop returned by ShopsManager.GetShopsByType for the objective's building type. For each one it loops over GameData.ExistingClientTypes and adds the client type to a HashSet<EClientType> when shop.GetGrade for that type equals GameParameters.MaxShopGrade. The check passes when the set's Count is greater than or equal to data.IntParameter. The progress version reports the count as ValueText, IntParameter as TotalText, and a ratio clamped with Mathf.Clamp01. The set holds EClientType values, yet it is called maxGradeShopFoods. That contradicts the comment above it, which says two shops perfect for the same client type count once.

I'll rename the set to maxGradeClientTypes in both methods and update every use, including the Count reads in the return value and in the progression fields. I'm not pulling the shared loop into a helper, even though the two methods repeat it. This change is only about naming, and refactoring the logic would widen it. The same idea applies in the related files: in VillagerThinker, the ClientTypeData local becomes clientTypeData, and in VillagersManager the randomly picked ExitPoint becomes exitPoint, because it is an exit point passed to AddInteraction.

Nothing changes in behaviour. The dedupe across shops, the >= comparison and the clamped ratio all stay as they are. A test only needs to confirm the code still compiles and that the existing objective tests still pass. If such tests exist, they should still show that two shops at max grade for the same client type count as one.